The grid interpolation's edge check in InterpolazioneCubicaEstNord looks at the coordinates before the Stereo 70 or Stereo 30 rotation, scale and shift are applied. The cell lookup uses the shifted values. So a point can be rejected even though its shifted position is well inside the grid. Worse, a point near the east edge can pass the check and then read a 4×4 block that wraps into the next row. I want the edge check to judge the point's real, shifted position.

InterpolazioneCubicaEstNord first tests Est/Nord against EstMinGrigliato + GrigliatoDEst and the other three bounds. Only after that does it apply the Stereo rotation, scale and shift (for Stereo 70, or Stereo 30), and then find the cell. The test and the lookup therefore work in different frames. With Stereo 70 the shift is about 120 in east, so (50, 250) is wrongly rejected and (350, 150) is wrongly accepted. Stereo 30 moves points about 32 km west, so the gap there is much larger. The fix is to move the same bounds test to just after Est = X and Nord = Y. I keep the Return False and don't try to shrink the bounds by the shift, because the shift also depends on rotation and scale. One side effect: a point rejected at the edge now comes back with Est and Nord already transformed, so the summary comment has to say so.

The tests should pin four cases. (50, 250) now succeeds, with est near 169.7361 scaled by 1.001. (350, 150) fails because its block would wrap. (250, 250) still fails because its block reaches node (4, 4). For a Stereo 30 grid with 10000 spacing, (60000, 10000) lands inside and (20000, 20000) falls outside.